In the Black Tiger Bridge game, once the tiger's show has started it resets the planet, and the planet's orbit paths (such as the Moon's) are left sitting at their end. When the tiger disappears and the earth is shown again, it moves home, but the Moon and the other bodies stay frozen at the end of their paths instead of orbiting again. The paths should play again from the start whenever the earth is shown after a reset.

When the earth is shown, the planet controller loops over its DOTween paths and calls DOPlay on each one. The show's start resets the planet first, which probably completes every path. A completed tween with autoKill off is still at its end, so DOPlay on it does nothing. The bodies therefore never move again after the first show. I'll switch that loop to DORestart, which rewinds each path to its start and plays it from there. Rewinding by hand and then calling DOPlay would also work, but that is two calls where one does the job. The risk is an earth shown while its paths are still playing: DORestart would snap them back to the start. I should check whether that case can happen. The branch on the other side of the condition is left as it is.

The test builds the tiger game with an extra Moon DOTweenPath: one waypoint at x = 1, local, a 2-second duration, and autoKill false. It gives the tiger's start sound a short clip and calls OnStartFinished on the start controller. It then checks that the Moon sits at x ≈ 1, which is the end of the path after the reset. Next it calls ShowEarth and runs the engine for 5.5 s, which is past the 5-second move home. It then expects the Moon between 0.1 and 0.9. That proves the path was restarted and is still moving, not stuck at its end.